On the Smtp component and its sibling components, the CharsetMode and Timeout properties are wired to the wrong underlying values. Setting CharsetMode changes the timeout, and Timeout reads and writes the progress percent instead. Each property should read and write its own setting, so that timeouts and charset handling behave as configured.

Right now the CharsetMode getter and setter delegate to obj.GetTimeout and obj.SetTimeout. The Timeout property delegates to obj.GetPercent and obj.SetPercent. So a caller who sets CharsetMode silently overwrites the connection timeout. A caller who sets Timeout changes the percent value and never reaches the real timeout. The fix is to point each accessor at its matching core method, GetCharsetMode/SetCharsetMode and GetTimeout/SetTimeout. Nothing else about the accessors changes: CharsetMode's setter still has no try block, and Timeout's setter still wraps a CoreException in IPWorksException.

The same crossed wiring appears in the other components' wrappers, including Tftp, Telnet, Ldap, Soap and Traceroute, so they all get the same correction in step. The remaining files probably need the same check. A test should set CharsetMode and Timeout to different values and read both back. It should confirm that each round-trips on its own and that setting one leaves the other unchanged.